Two PlayerPrefs key constants are misspelled: FIREST_PLAY and EVALATE_TIPS. They are used across the startup flow, the menu's rating prompt and the tests, and the wrong spelling makes the code harder to read and search. Please correct the identifiers everywhere they are used. The stored key strings must stay exactly as they are, so existing players keep their first-launch flag and their rating-prompt answer after updating.

The constants class defines FIREST_PLAY with the value "FirstPlay" and EVALATE_TIPS with the value "EvalateTips". GameInit checks HasKey on the first one to decide whether to set up the initial level indices. The menu's ShowEvalateTips shows the rating prompt only while the second key is unset and the light index is 3, 6 or 9. Encourage sets that key, and Refuse leaves it unset. I am renaming the fields to FIRST_PLAY and EVALUATE_TIPS, and ShowEvalateTips to ShowEvaluateTips. The doc and inline comments that mention the old names need updating too. I am deliberately leaving the string "EvalateTips" as it is. Changing it would orphan the key on devices that already store it, so players who tapped Encourage would start seeing the prompt again at the trigger levels. "FirstPlay" is already spelled correctly.

Because these are public static fields, any reference I miss will fail to compile, so the compiler tells me when I have caught them all. In this test file the Menu helper, the Refuse/Encourage test and the light-index theory all use the renamed constants. Other test files and GameInit change the same way. The existing assertions stay the same: Refuse leaves the key absent, Encourage sets it and logs the store URL, and the prompt shows only when the key is unanswered and the light index is one of the trigger values. Those assertions confirm that behaviour is unchanged.